Two problems with the referring provider window opened from the main window (issue 44, plus a layout fault). Adding a new referring provider whose name is already in the database should be refused with "This name already exists in the database!" and no second record. Editing an existing provider and saving without changing its name must still work: no refusal, and no extra row. Separately, some controls on that window sit partly or wholly below the form's visible area. Every control should fit inside the window. Duplicate providers make referral picks ambiguous, and controls out of sight cannot be used.

The existing test `ReferringProviderEditedAfterAPickIsStoredAndShownOnReopening` works through the referring provider form. It picks "Tab Here to add new referring provider." on the main window, types names into `txtFullname`, saves with `Button3`, and closes the form, answering "No" to the prompt. `Answered` collects the message boxes raised along the way. Nothing yet checks the two behaviours I care about. One is that a taken name is refused for a new record but not for the record being edited. The other is that the form's controls all lie inside its client area. I add a layout assertion to that existing test: each control's `Bounds` must be contained in `ClientRectangle`, and the control's name is reported on failure. Whatever is below the form then surfaces by name.

The new test runs in three steps. It saves "Cy Dunn" as a new provider. It tries to add "Cy Dunn" again and expects exactly the one "This name already exists in the database!" message. Then it reopens the form by picking "Cy Dunn" on the main window, changes only `txtEmail`, and saves, expecting no messages at all. The tricky edge is the duplicate check itself. It has to exclude the row currently being edited. Otherwise the legitimate edit gets the same refusal, or an edit saves as an insert. So the database asserts pin down both outcomes. `ReferringEmail` for last name Dunn becomes "cy@dunn.test", and there is still exactly one row with `ReferringProvLName = 'Dunn'`. Checking by last name relies on the full name being split into first and last on save, as the earlier test's queries suggest.

Between steps I close the form with "No" instead of hiding it. The form is probably a reused default instance. Hiding it would leave its fields and edit state in place, so the next pick might not load afresh. That would mask whether reopening reads the stored record. The same reasoning applies to the neighbouring tests that still call `Hide` on the mailing address, referring provider and insurance company forms. Those need to read their field values first and then close the form the way a user does.